The string marshaling helpers in UnManagedString call Module1 routines with cryptic three-letter names. Some of those names are shared by unrelated overloads, such as heap allocation and wide-string assignment. Readers cannot tell what String2string and String2wstring do without tracing overloads. The calls should have descriptive names, with behaviour unchanged.

String2string copies the managed string into an ANSI HGlobal buffer. It then calls Module1.dar on @out, which probably constructs the AnsiString in place, and Module1.cqg to fill it from that buffer, before freeing the buffer. String2wstring does the same with a Unicode buffer through czj and cqf. The trouble is that cqf also names the uint-sized heap allocator, and cqe is overloaded across unrelated jobs. Only the argument lists pick the overload, so a call site tells you nothing. A comment beside each call would not fix the other call sites. Giving each routine its own descriptive name does, including the allocation, free, deque and capture-command helpers.

The renames have to be done on the Module1 definitions and on every caller at once. cqg also has a NativeStream*/char* overload, and it needs a name distinct from the ANSI assign. The order stays the same: construct, assign, then free the HGlobal. The assign routines must still copy the data, because the buffer is released right after.

The first check is that the build has no leftover old names. A test should round-trip empty, ASCII and non-ASCII strings through both converters.